The marker wrapper's update methods (UpdateMarker, UpdatePhoto, UpdateMemo) cast marker.Shape to CustomMarker twice in a row, which is noise and draws redundant-cast warnings. The code should read cleanly with no change in behaviour, as part of a wider cleanup of unneeded casts and unused locals.

Right now each of UpdateMarker, UpdatePhoto and UpdateMemo does `(marker.Shape as CustomMarker) as CustomMarker` and then calls the same-named method. The second `as` operates on a value that is already typed CustomMarker, so it does nothing. I want a single `as CustomMarker` in each method. That keeps the exact runtime behaviour. If Shape is not a CustomMarker, the call still throws on null, as it does today. Whether a null check or a direct cast would be better is a separate question, and I'm leaving it out of this tidy-up.

The same sweep touches other files: unneeded (Stream), (int) and (double) casts, discarded out parameters, and an unused local. Each of those should compile to the same calls. The (int) cast inside new IntPtr(...) probably needs checking against the type of SC_MOVE and SC_SIZE so that overload resolution doesn't shift. No new test is needed. Existing behaviour, where the marker, photo and memo updates reach the CustomMarker, should simply stay the same.